Several behaviours in the taxi game are wrong, and the host job tests do not catch them. Forms cannot be created at the top or bottom of the screen. The effects slider does not reach every sound. Escape at the welcome window leaves the game in a broken state after Continue. The quit question answers on a button release. A hit hydrant flies off too fast or in the wrong direction. The minimap breaks when its object is a copy. I want each of these fixed, and I want the tests to hold the correct behaviour so it does not slip back.

I start with NGUIService. CreateForm switches on the side and parents the form under the matching anchor. CreateMainUI only sets up the center, right and left anchors. So for Top or Bottom, NGUITools.AddChild gets a null anchor, and the form is not placed under any anchor, as the comment there admits by saying Top and Bottom need those anchors assigned first. The fix is to build AnchorTop and AnchorBottom in CreateMainUI the same way as the others. The alternative would be to guard CreateForm against a missing anchor, but that only turns a misplaced form into a missing form. In the test I will create a GUIAskForm on each of those two sides. I will check that FindParentInHierarchy reaches "Main UI Root (2D)", which proves the form really sits under the UI root.

The pause flow has two problems in InterfaceActivity. Escape is a key, so Input.anyKeyDown is also true in the same frame. That means the any-key branch runs after the Escape branch. It closes the open message window and sets timeScale back to 1, undoing the pause. Making the any-key check an else-if leaves Escape as a pure pause, and the window stays open until the game resumes. Second, OnResumeGame clears the show flags and calls EnableTaxi(true), but it never calls ShowTaxi(true). So resuming from the welcome window leaves the taxi's renderers off. The job test needs to start at the welcome window, not in City(). While paused it should assert that the taxi is kinematic. After Continue it should assert that ventana_vacia is no longer drawn, the taxi is not kinematic, and every Renderer under the taxi is enabled.

In MainMenuActivity, the YesButton and NoButton cases act on any event type. A MouseUp on No therefore closes the question, and Yes would react the same way. The other buttons only act on the press. Checking lastEventType against EventType.MouseDown in both cases brings them in line. To test it, I send a MouseUp through GUILocalEvent to the ask form's noButton. Then I assert that the form list is unchanged and timeScale is still 0, and only after that click No for real.

The hydrant test currently only asks for a speed above 1, which lets both overshoot and direction slip. The intended rule is that the hydrant is pushed away from the taxi with half the impulse of the hit. With a hit of 30, the speed should land between 1 and 15, and its dot product with the hydrant-minus-taxi offset should be positive. I still need to look at where the hit impulse is applied to confirm it follows this rule, and fix it if not.

The effects volume probably only reaches sources that existed at some earlier point, or only certain objects. I will create a bare "Horn" AudioSource at the top of the scene before moving the Sound slider. Then I assert its volume is near 0.8. The code that applies the slider still needs a look to see how it gathers sources.

For the minimap, the code that finds its bounding box may assume it is creating the box itself. I will copy the Minimap object, whose box already exists, and destroy the original. Then I place the taxi far off and back at zero, and re-check that the icons point at the offers. That pins down that an existing box is reused for sizing. Where the minimap reads its bounds needs checking. CityActivity finding TrafficService by reference rather than by name is probably related to renamed copies as well.